When a recording cannot be saved, or a database query fails, the application gives no sign of it. The two table-loading helpers catch every error, close the connection and return an empty table without saying anything. The measurement-saving path only reports SQL errors, so other failures escape it. Writing a WAV file can also leave the file handle open if the write throws. Failures should be shown to the operator, and the next attempt should not be blocked by a locked file.

Both query helpers wrap the Fill in a try with a bare catch, or with catch (Exception) that has no variable. Either way they close the connection and return a table that is empty or only partly filled. A caller then sees "no rows" and cannot tell that from a real failure. I'll catch Exception ex in both and show ex.Message in a MessageBox with Application.ProductName as the caption and the error icon. I'll still close the connection and still return the table, so callers behave as before apart from the notice. Some callers now guard against empty results, which fits this.

The save path catches only SqlException. An IO error from writing the WAV files, a bad cast on the DataRow, or a format problem would propagate out and possibly kill the acquisition loop. I'll widen the catch to Exception and keep the existing MessageBoxEx display. The WAV writer builds a FileStream and closes it by hand. If WriteHeader or Write throws, the stream stays open and the path stays locked. Wrapping it in a using block fixes that, and it matches how the other recording writer is being changed.

A test should record at a point whose save fails. It should check that a message naming the point (Pt-…) appears, and that the speed display keeps updating afterwards, which shows acquisition went on. Since these helpers may run off the UI thread, where MessageBox.Show is called from probably needs a look.